Saving or re-saving a cash-up count retires the open drawings for the chosen terminal (or cashier) and date. It does this for every company, region and branch. So when two branches use the same terminal number, branch 3's re-save of terminal 5 also closes branch 4's open drawing for terminal 5 on that day. The drawings list already shows only the current company, region and branch. Retiring should work the same way, so that a cash-up in one branch leaves every other branch's drawings open and still in its totals.

When a cash-up is saved again, the code sets the old dailycashup row to status 8. It then runs an UPDATE on dailycashupdraw that retires every status-0 drawing for the date. The match is by DailyCashUpDraw_WorkStationKey when CashFloatUser is 0, and by DailyCashUpDraw_SalesKey otherwise. The existing comment admits there is no company, region or branch filter, while LoadDrawings does filter on those. Terminal and user keys are probably only unique within a branch, so another branch's open drawing with the same key and date gets swept up.

The fix is to add DailyCashUpDraw_CmpKey, RgnKey and BrnKey conditions using the same CmpKey, RgnKey and BrnKey this form loads drawings for, so retiring matches the reads. Since I am rewriting the statement anyway, I'll stop building it by string concatenation and send it through DbPar.Exec with positional parameters. Both branches of the if then share one placeholder layout. @p0 is the terminal or user key, picked with the same CashFloatUser test. @p1 is the short date string, and @p2 to @p4 are the three location keys. The DATE() comparison against a string parameter should behave as the quoted literal did, though that is worth checking. I also need to confirm that DbPar.Exec returns -1 on failure, the same as WriteToDBUp, so the early return still works. The comment needs rewording to say drawings are now retired at the branch they are read for.

A test should seed an open drawing for terminal 5 at branch 4. It should then save the count for terminal 5 at branch 3 and save it a second time. Finally it should assert that branch 4's drawing is still status 0. The test must clean up its dailycashup rows so it does not disturb the neighbouring test that reads every count.